The method in the EbyteDAQ support class that reads the DAQ setting node from the XML config file is hard to follow. It has a vague name that suggests it sets values when it actually reads and returns a node. Its parameter is called "b", it uses throwaway names like "flag" and "empty", and it adds needless XmlNode casts. The same casts show up where daqName and ConnectInfo are read. I'd like this tidied so the lookup is readable and its purpose is obvious from the name. Behaviour must stay exactly the same, including returning null when the file, setting node or Root element is missing.

The constructor builds configFile and then assigns _Setting from SetValueReadFromConfig(deviceName) before it calls ConfigInformation and InitHxSupport. That method checks File.Exists and reads the text through ReadXmlValue. It loads an XmlDocument, selects "//DAQ" + b + "Setting", and returns the child "Root" of that node, or null. The name says "set" but the method only reads and returns. The parameter "b", the local "flag" holding File.Exists and the local "empty" that starts as null are all noise. Every (XmlNode) cast on SelectSingleNode is redundant, because that method already returns XmlNode.

I'll rename the method to LoadSettingNode, which describes the return value, and call its parameter deviceName to match the caller. I'll inline the File.Exists check, rename the result variable to settingRoot and drop the casts here. I'll also drop them in the daqName and ConnectInfo lookups further down. I'm keeping the method private and its structure unchanged rather than reworking it, for example to return early or throw on a missing file. The comments describe the null contract that callers depend on. DAQName keeps "EbyteDAQ" when _Setting is null, and the ConnectInfo path throws and logs so that SupportId, Name and FFUName stay as they are. Changing that contract is outside this cleanup. The only caller I know of is the constructor, but I'll still search the project for the old name in case something else uses it.

The edge cases stay as they are: a missing file, no DAQ<deviceName>Setting node, and a matching node with no Root child each give null. A test should pin these down. For deviceName "Main", a file containing DAQMainSetting/Root yields that Root node. The three missing cases each yield null. daqName, when present, still sets DAQName as before.